Date-range filtering of facts gives wrong results for bounds written with a year, such as 1996.0315. Such a bound should mean 15 March 1996, but today the year comes out wrong, so the range is wrong too. Also, a range whose end is before its start leaves every fact selected instead of none. Both cases should behave as documented: year-qualified dates are read correctly, and a reversed range is empty.

Right now the range method rounds each bound times 100 and treats anything above 1231 as yyyymmdd. That only works for month.day input. For 1996.0315, times 100 gives about 199603. The year is then taken as that divided by 10000, which is 19, and the leftover month and day are garbage. A yyyy.mmdd value has to be scaled by 10000 to become yyyymmdd. So I keep the first times-100 rounding only to decide which form the bound takes. When it exceeds 1231, I recompute it from t1 or t2 times 10000 before splitting off the year. Values up to 12.31 keep CurrentYear exactly as before. The comment is also wrong and gets corrected.

The second problem is the early return when k2 < k1. RewindChain has already run, so returning leaves the full rewound range selected. I set _current, _fact1 and _fact2 to -1 so that nothing is selected. The other FactsStore range method has the same two faults and needs the same fix, so the two stay consistent. Tests should check that 1996.0315–1996.1231 selects only facts inside that span, that 3.15 still maps to CurrentYear, and that a reversed range leaves no current fact.